In the report designer's tree view, the item selected in the designer can fail to show as selected. This can happen when refreshes come in quick succession. Each refresh's selection should land in the list that belongs to that refresh, so the tree reliably reflects what is selected in the designer.

Each refresh assigns a new list to the `_selectedItems` field. When the `SelectionManager.CurrentSelections` is non-empty, the refresh queues a `Dispatcher.CurrentDispatcher.BeginInvoke` at `ContextIdle`. That callback adds `treeItem` and raises `OnPropertyChanged("SelectedItems")`. The callback reads the field when it runs, not when it is queued. If another refresh replaces `_selectedItems` first, the deferred add goes into the newer list. The list the earlier refresh exposed stays empty, and the newer one can pick up an item from a stale refresh. The comment above the allocation already says the intent is for the deferred add to fill this refresh's list.

The fix I want is to keep the fresh list in a local and let the lambda capture that local, so each callback writes only into the list its own refresh made. I'd rather do that than lock or cancel pending operations, because it keeps the existing deferral unchanged. A test should run two refreshes back to back before the dispatcher idles. It should then check that each list holds only its own item.